Tests that start a saved game on a given Day cannot also say how many members have been opened. Skill tests need member skill buttons already unlocked without first grinding hero levels. StartOnDay should take an optional number of opened members, defaulting to none.

StartOnDay currently sets the stage number, the previous stage, the tutorial flags, and the walkers and bosses met up to that day. It does not touch InsMemberSkill.MemberSkill.aGetNextMemberSkillIndex, so every such game starts with no members opened. The touch box skill test now clicks MemberSkillButton0 directly and expects it to be interactable, which probably needs the first members unlocked. Reaching that through hero upgrades in each test is slow and ties the skill tests to the upgrade flow.

I'll add an optional members parameter with a default of 0 and assign it to aGetNextMemberSkillIndex alongside the other saved fields. Callers like StartOnDay(3) and StartOnDay(4) then keep their behaviour. The skill test can call StartOnDay(1, 4). It should check that clicking MemberSkillButton0 works from the start.